The Trimble DC record classes, ProjectionRecord among them, have no single authoritative place for each record's two-character type code. That makes it hard for the reader and writer to agree on record types without repeating magic strings. Each record class should expose its own type code, and the classes should refer to the shared TrimbleDC conversion helpers consistently.

Right now the DC record classes keep their type codes as literal strings scattered through the code. HorizontalAdjustRecord, for example, returns "DC" straight from a property getter. ProjectionRecord has no named code of its own, so any code that dispatches on the "82" prefix has to repeat the literal. I want each record class to carry an internal constant with its code. For ProjectionRecord that is "82", alongside "DC" for JobRecord, "KP" for GridPositionRecord, "KF" for GpsCalibrationPointRecord and "80" for HorizontalAdjustRecord. CoordinateSystemRecord can point at its existing TypeCodes entry.

I am using a const rather than an instance property because the parser needs the code before any instance exists. I am also adding a Conversion alias for the TrimbleDC Conversion namespace so every record resolves the helpers the same way. Getters that currently return literals should return the constant instead. Whether HorizontalAdjustRecord should return "DC" or "80" needs checking against the format. Tests should assert that each Keyword matches the code the parser expects.